The translation converter sometimes shows the wrong text. With the default language selected, a label or button can still show another control's translation of the same words, so the screen is not in its source language. A control whose text is not yet in the dictionary can borrow an empty translation and turn blank. Labels and buttons are also looked up with a width limit left over from the previous control converted, not their own. Under the default language every control should show its source text, a control should never go blank, and labels and buttons should be matched by their own width.

Get_translation has two paths. For a row already in Languages_dictionary, it uses that row's translation when the selected language is not DEFAULT and the value is not empty. Otherwise, if the value is empty and max_width is 0, it borrows the translation of another controller with the same Source_string. The condition on that second branch never checks Selected_language. So under DEFAULT, any known row with an empty translation and max_width 0 can pick up a translated string from a sibling control, and part of the screen shows a foreign language.

The path for a row not yet in the dictionary is worse. It looks for key_2 with the same source string, a different controller and the same Max_witdh, and if it finds one it assigns that value to s with no checks at all. Under DEFAULT this again shows translated text. When the borrowed value is empty, which is normal for rows nobody has translated yet, s becomes empty and the control renders blank. I will guard this assignment the same way as the known-row branch: a non-default language and a non-empty value. If either test fails, s stays as the source text. I keep the else branch that records new text bound to key_2 being null, so a row that finds an untranslated sibling is still not added a second time. Only the text it shows changes.

Next is the width that Convert passes in. Max_width is state on the converter that carries over between calls. The Label and Button cases pass it to Get_translation without setting it, so they probably get whatever the previous control left, most likely a TextBlock. That value decides two things: whether the borrow branch for known rows runs at all (only when max_width is 0), and which key_2 matches for unknown rows. A stale number gives random matches. I will reset Max_width to 0 at the start of Convert, then have Label and Button take their Width if it is finite, or MaxWidth if it is finite. In WPF, Width defaults to NaN and MaxWidth to positive infinity, so an unsized control stays at 0 and counts as having no limit. I test with IsNaN and IsInfinity rather than comparing to a sentinel, because those are the two default states. The TextBlock case probably already sets its own width, but I still need to check that, since the reset now runs before it too.

One edge case: an explicit Width of 0 is finite and gives Max_width 0. That is the same as no limit, which is acceptable for a collapsed control. A control with both Width and MaxWidth set uses Width, because that is the box the text actually has to fit.

I am not changing how translations are chosen beyond these guards. The first matching sibling still wins through FirstOrDefault, and rows are still keyed by controller name and width.

Tests should cover these points. Under DEFAULT, a known row with an empty translation shows its source text even when a sibling has a translation. Under DEFAULT, an unknown row shows its source text. Under another language, an unknown row whose matching sibling is empty keeps its source text and does not go blank. A Label converted right after a sized TextBlock is looked up with width 0 when it has no size, and with its own Width when it has one.